Converting ADPD slot B stream data to JSON breaks in two ways. When the Qoffset check status is CHECKED but the SPO2 stream carries an empty Qoffset list, the export throws instead of carrying on. The slot's previous timestamp and packet number are also not kept up to date, so timestamp deltas and lost-packet counts can be wrong. The conversion should finish, and its timing and loss figures should be right.

In this path, once `TickCalculation(epoch_time, ts_diff_adpd_slotB)` runs, nothing here stores `epoch_time` into `adpdSlotB_PrevTS` or `seqnum` into `adpdB_PrevPacket`. The impulse path reads these same fields to work out `ts_diff_adpd_slotB` and `adpdSlotB_Packetlost`. So the next packet is probably compared against stale values, and both the delta and the loss count drift. My fix is to assign both fields right after the tick calculation, so every later comparison sees the packet just handled. The impulse path and slots C, D, E and J have the same gap, so each of them gets the same pair of assignments for its own fields.

For Qoffset, both channel blocks only check for null before calling `ElementAt(adpdDCLsample - 2)` or its equivalent. An empty list therefore throws whenever `QoffsetStatus` is CHECKED. I could wrap the access in a try/catch, but that would hide real length mismatches. Adding `Count != 0` to the existing condition keeps the intent clear, and the other slot files get the same condition. A short non-empty list still throws, and that length mismatch needs its own look.

Tests should cover three things:
- A CHECKED status with an empty Qoffset list converts without an exception.
- Two consecutive packets yield the right timestamp delta.
- A gap in sequence numbers adds the expected count to `adpdSlotB_Packetlost`.